The document list for the chosen company does not load its documents: the query behind the grid filters the company through a table it never reads from. Opening the list should show that company's documents, and only those, so users can open, edit or delete them.

The grid's select reads columns from DOCUMENTICONSPESA. Its WHERE clause, though, filters on DOCUMENTOSPESA.CODICEAZ, and that table is not in the FROM clause. Through OleDb, Access probably takes the unknown qualified name as a parameter with no value, so the command fails or returns nothing, and the list stays empty. The fix is to filter on the CODICEAZ of the source that is actually read. I leave the name unqualified rather than adding DOCUMENTOSPESA as a join. A join would change the row shape, and the OleDbCommandBuilder derives its update and delete commands from this single-source select.

I need to confirm that DOCUMENTICONSPESA exposes a CODICEAZ column. I also need to check that the extra filter text in Tmp does not carry the same wrong qualifier. The column order, which the earlier comment warns about, stays untouched. A test should insert documents for CodAnaAzienda and open frmElenco. It should check that those rows appear in the grid, that other companies' rows do not, and that the grid's actions still work on the selected record.